Turning on tool length compensation currently outputs G90 in the same block as the G91/G43 incremental Z step of -0.01. Some controls, or readers of the program, can mistake this for absolute mode applying to that step. The G90 should go in its own block right after the compensation block, so the incremental move is unambiguous.

Right now WriteToolLengthCompensationOn builds a G00 command holding G91, G43, the tool_length_register with the index taken from the VncId parameter, and Z=-0.01. It adds that and a separate G90 command to one list and hands both to WriteCommandsToSingleBlock. The output is one line, "G00(G91, G43, tool_length_register(index=5), Z=-0.01) G90". With G90 on the same block as G91, it is unclear which mode the Z step uses, and how the control resolves that is probably the source of the problem. I will take G90 out of the list and write it afterwards with WriteCommandAsSingleBlock, so it becomes its own block.

The first write returns a bool. If it fails I return false right away and do not write an orphan G90 block. Setting F to double.MaxValue stays where it is, ahead of the writes, so the next feed still gets output. The comment about keeping the order of the G91 and G90 commands needs to change to say G90 is a separate block. The existing test should now expect two lines: the G00 block and then "G90".